The profile editor property that carries a section's flange slope is named offsetY, which suggests a vertical offset rather than a slope. Every caller copies profile.m_slope1 into it and back, so anyone reading or extending the section dialogs is misled about what the value means. The property should be named Slope, and all places that transfer the slope between profiles and the editor should use it. Behaviour and values must stay exactly the same.

Wherever a profile is loaded into the section editor (profile_properties, coverForm, form, dialog, pef and the others), m_slope1 is assigned to offsetY. Wherever edits are accepted, offsetY is written back to m_slope1. The value is never used as an offset anywhere in these transfers, so the name is simply wrong. Nothing is computed from it here, and the neighbouring lines for WebThickness, Radius1, Radius2 and unit pair each field with a property that describes it. The fix is a pure rename of the property to Slope.

I could keep offsetY as an alias that forwards to Slope, but that leaves the misleading name in use. Since every consumer is inside this solution, I would rather change the property and each call site together, including the GalveZo code that fills _prof.offsetY. The compiler catches any call site I miss, because the old name will no longer exist. What still needs a look is anything that binds to the name as a string, such as designer bindings, serialization or reflection, since the compiler will not flag those. The load and save directions in this file (the two load blocks and the write-back block) must change together. Otherwise the slope would silently stop round-tripping. A test should open a profile with a non-zero m_slope1, pass it through the editor, confirm the edit, and check that m_slope1 comes back unchanged.